The prerelease status is read from the server only once, at load time, and after that it cannot be changed. When the my-page response reports a new prerelease state, the client keeps showing the old one. The status should be updatable after load so that the UI matches the server.

Right now `Prerelease.Status` is a static getter over the private readonly `_status` of `Instance`. It returns `eStatus.NONE` when `Instance` is null. The readonly field is set once in the constructor from `data["status"]`, so nothing can refresh it later. The my-page data probably carries a newer status, but there is no place to store it. The simplest fix is to make `Status` a static auto-property with a public setter, set it in the constructor, and document that my-page updates it. I prefer this to rebuilding the whole `Prerelease` instance, because only the status changes; `EndTime` and `RotationCardSetList` stay as loaded.

One edge case: the null-`Instance` fallback goes away. The property now keeps whatever value was last set, and before anything is set that is the enum's default. I still need to check whether that default equals `NONE` and whether any caller relies on the old fallback. The my-page handler has to assign `Status`. A test should check that after construction, `Status` matches the JSON value, and that a later assignment is what callers see.